The chart style tables that build default text run properties for each style slot set kerning, character spacing and baseline offset through terse, unclear member names on `TextFormat`. Different style tables use different unclear names for the same concept. Anyone reading or editing a style slot has to guess what each value means. This invites mistakes when styles are added or adjusted. These settings should be written through clear, self-describing names that are the same in every chart style table. The values applied to each slot, and so the way charts look, must not change.

In this style table, each slot builds its `_defRPr` as a new `TextFormat(true)` with an object initialiser. Beside readable settings like `FontSize`, `Bold` and `Capitalization`, the slots assign `_r = 1200`. Slots 1 and 28 also assign `_t = 20` and `_v = 0d`. Slot 24 is different: it sets `_r` in the initialiser, then assigns `_t` and `_v` on `_defRPr` after the body properties are created. Nothing in these names says what they are. From the values, `_r` looks like a kerning threshold, `_t` a character spacing and `_v` a baseline offset. Still, a reader has to work that out.

It gets worse across files. The sibling style tables reach the same settings as `_r`/`_t`/`_v` in some places and `_kern`/`_spc`/`_baseline` in others. The effect list is `_ae` in one place and `_effectList` in another, and there is an unclear `p_a` as well. So the same concept is spelled several ways. I want every table to go through one set of descriptive members on `TextFormat`: `Kerning`, `Spacing` and `Baseline`, plus `Effects` and `NormalizeHeight` in the other tables. Renaming only this file would leave the inconsistency in place. The sibling tables have to move at the same time, together with whatever other code touches these members.

I prefer named members on `TextFormat` over adding comments beside each magic field. Comments would have to be repeated in every slot of every table, and they drift. Named members also fit the initialiser style these slots already use for `FontSize` and `Capitalization`. One thing I still need to check is whether the new members are plain renames or properties that do something in their setters, such as recording that a value was explicitly specified. If the setters do more, assigning through them could differ from writing the raw field. That would matter most for `Baseline = 0d`, where an explicit zero may mean something different from "unset". I'll look at `TextFormat` before trusting that the behaviour is identical.

The values themselves must not move: 1200, 20 and 0d stay exactly as they are in each slot. Slot 24 keeps its after-the-fact assignments in the same place, following `CreateTextBodyProperties()`. They only touch `_defRPr`, so their order relative to the body properties does not matter, as the existing comment there says. Slot 0 keeps `Capitalization = TextCaps.All` next to the kerning. Slot 24 keeps its explicit `TextCaps.None`.

I'm not touching the slots' `_bodyPr` handling, the explicit field-by-field text body in slot 4, or the helper used in slots 19 and 24. Those are separate concerns, and mixing them in would blur a change meant to preserve behaviour.

For testing, I'd build each style table and check, slot by slot, that the default run properties carry the same kerning, spacing and baseline as before. That includes slots 1, 24 and 28, where spacing and baseline are set, and the slots where only kerning is set. Those others should keep spacing and baseline at their defaults. If these formats are probably written out to chart XML somewhere, a round-trip comparison of the emitted run properties before and after would catch any setter that behaves differently from the old direct field writes.